When the Returns Technology service cannot read the current sender's extended information, building the OAuth settings fails silently. The credential lookup runs before the environment URLs are chosen, so any error there leaves the token and upload URLs null as well. Nothing is logged, which makes the failure hard to diagnose. The settings should always carry the correct token and upload URLs for the selected environment, even if reading the credentials fails. Any such failure should also be logged with enough detail to investigate.

Right now GetSettings creates an empty OAuthSettings and first reads _CurrentSender.CurrentSender.SenderExtendedInformation. It takes Password and Username from the first keys containing RT_PASSWORD and RT_USERNAME, falling back to "NotSetInSender" when the key is missing. Only after that does it set TokenUrl and UploadURL based on the production flag. The catch block is empty and discards the exception. If the sender, its extended information, or a key in that list is null, the lookup throws before the URLs are assigned. The method then returns an object with null URLs and no trace of why.

The URL choice depends only on the production flag and fixed strings, so it cannot fail. I will move the production/sandbox branch to the top of the try and read the credentials afterwards. That way an exception can only leave the credentials unset, never the URLs. I prefer this to splitting the work into two try blocks or adding null checks around the sender chain. It keeps the single catch, and the catch now logs through the existing Log method, naming the operation and including ex.Message and ex.Source. The summary comment also needs updating, since it currently says the URLs may be null after an exception.

Edge cases stay the same. A missing key still yields the placeholder, and a key that is present with a null value also gets the placeholder. What a test should pin down is this: when the sender is null or its extended information throws, GetSettings returns the environment-correct TokenUrl and UploadURL, Password and Username are null, and a log entry is written. In the normal case, credentials and URLs should match the selected environment.